The background-status field in the report generator is misspelled as `_backgroundMassage`. The name is confusing and makes the field hard to search for. It should be spelled as "message" everywhere it is used. The status text users see while reports are generated must not change.

The report-generation window keeps one string field, `_backgroundMassage`. Each report builder sets it before calling `_backgroundWorker.ReportProgress` with either `bwReportMessages.MESSAGE` or `bwReportMessages.ERROR`. The progress handler then copies it into `myTextBlockMessage.Text`, or logs it and shows it in a MessageBox. The field is spelled wrong, and it is used in several partial files under `Dynacom.Reports`. In this file that means the PRIRONOR audit status and the "Problem with date converting" error.

I'll rename the field to `_backgroundMessage` at the declaration and at every reference in one step, because a partial rename won't compile. The alternative of adding a correctly named alias would leave two names for one value, so I'm not doing that. Nothing changes at runtime: the strings and the `ReportProgress` calls stay exactly as they are. The build is the main check. After that, it's worth searching the other report files for any leftover `_backgroundMassage` and confirming the message still appears in the UI.